The media server properties page no longer compiles against the current shared object model. The `BindingInfo` constructor calls that give only a control, a property name and a related label or labels are now rejected. The `Tab` type used when searching for tabs that contain a category grid also no longer resolves where the page expects it. The page needs to build again, and behave as before: bound fields keep their related labels, fields stay enabled as they are today, and refreshing the category grid still finds the right tabs.

The page wires up its controls through `AddBoundControl`. Most bindings pass only the control, but several also pass a `relatedControl:` or `relatedControls:` named argument, all but one of them after a property name, and rely on the two boolean parameters in between being optional. These are the node ID, IP address, password, username, confirm password and cluster name bindings. Elsewhere the page gets the list of tabs that hold a business object container and types the list and loop variable as `ObjectModel.Tab`. Both forms break against the current object model.

For `BindingInfo`, the boolean parameters now appear to be named `supportsMultiSelectEditing` and `originalEnabledState`, which is what the extension page uses. They are probably no longer optional, so the named related-control argument can't skip them. The utility helpers that bind a selector with a related control hit the same issue, and there I pass the booleans positionally. On this page I'd rather keep the existing `relatedControl:` and `relatedControls:` names and just put `true, true` in front of them. That keeps each call readable and matches the other updated call sites. I still need to confirm that the values the old optional parameters implied were also true, so that enabled state and multi-select behaviour don't change. The bindings that pass only a control are left as they are, since that overload presumably still exists.

For the tab search, `FindAllTabsContainingBusinessObjectContainer` now probably returns a list of `YourSiteExplorer.Tab`. I'll use the full name for both the list and the loop variable rather than add a using directive, because a bare `Tab` could clash with other types in the page's namespace. The loop body only reads `tab.Page` and casts it to `DataSplitLayoutPageBase`, so it should carry over unchanged. I still need to check that the type still exposes `Page`.

Other pages and utilities need the same kind of fixes: enum member casing, a cast before sorting digit patterns, and array arguments for the browse dialog. A test should load a media server and check several things. Each of the six bindings should still toggle its related label. The controls should start enabled, and editing with several records selected should still work. Changing data in the category should still refresh the grid on the matching tab.